Hotkeys are saved in settings as text, so the text shown for a chord must read back as the same chord. Typed input with extra spaces, mixed case or aliases such as "Win" should parse. Malformed chords should be rejected, and an unset hotkey should display as empty.

Settings now store hotkeys as strings and normalize them on load. Input like "ctrl + shift + 5" should become "Ctrl+Shift+5", and something unusable like a bare "Q" should fall back to the default. That only works if parsing and display agree. The existing tests compare display strings and parse aliases such as LOGO or CTRL, but probably nothing checks that a chord built from a key and modifiers survives a trip through its display text. I want that checked directly, not only through the settings code.

The test should build Win+Alt+7 and expect a fixed modifier order in the output, "Alt+Super+7". It should then parse a sloppy spelling with padding, odd case and "WIN", and require an equal chord. It should also reject two non-modifier keys, reject a chord made only of modifiers, and require the default chord to display as an empty string. Those are the edge cases that decide whether a loaded setting is kept or reset.